Asin and Acos misbehave when given a value outside [-1, 1], or NaN. Instead of reporting that the input was invalid, they return a meaningless finite angle that callers can't tell apart from a real result. Both should return NaN in that case, the way Math.Asin and Math.Acos do.

Both methods call Math.Asin or Math.Acos, then convert radians to degrees and round to tenths. The rounding adds half the sign and truncates through an int cast, as the existing comments describe. When the input is outside [-1, 1], or is NaN, the Math call returns NaN. The existing comment in Asin admits that this NaN reaches the int cast. Casting NaN to int in C# gives an unspecified value rather than NaN, so the caller gets some arbitrary finite angle. Acos has the same path.

I could clamp the input to [-1, 1], but that would quietly hide bad data. Throwing would change the contract for callers that expect the Math-style behaviour. So I'll check radians with double.IsNaN right after the Math call and return float.NaN before any rounding happens. I'll also reword the Asin comment to match. In-range inputs, including exactly ±1, keep their current results.

Tests should confirm that Asin(1.5), Asin(-2), Acos(1.0001) and both functions called with double.NaN return NaN. They should also check that normal values still round to tenths as before.